The season and user-team UI tests are fragile. The "Record Season Awards" test depends on the random league happening to have a freshman quarterback who played, because recording needs a player in every award category. The new-recruiting-class test likewise depends on the user's team having a recruiting modifier for every star rating, which only a very prestigious school has. The season tests also carry their own copy of the menu-clicking helper. The tests should set up the conditions they rely on, so they pass on any generated league, and should drive the menus one way.

SeasonTests builds a shared Season fixture that clicks Game → Simulate week through the regular season, the bowl week, the final and one more week. It does this through a private static Click helper. That helper finds the top-level ToolStripMenuItem by text, finds the drop-down item by text and calls PerformClick. UserTeamTests already has a private Item helper that finds the same item and returns it. The two are near duplicates. Item casts every top-level strip item to ToolStripMenuItem before filtering, where Click filters and then casts. That only matters if MainMenuStrip holds something other than menu items, and I still need to check that it does not.

I'll drop Click and make UserTeamTests.Item internal. Every call site in SeasonTests then becomes UserTeamTests.Item(window, menu, item).PerformClick(). That covers the fixture constructor, RanksFollowTheWeeksResults, the awards test, and the test that closes modal forms on a timer while simulating. Returning the item instead of clicking it keeps Item usable for checks on Enabled or Text as well. I could move the helper into a separate shared class instead, but that adds a file for one method. Reaching into the sibling test class is the smaller step.

The real failures are about data. Recording season awards needs a player in every category, and one category takes freshman QBs who played. In a randomly generated league after a simulated season, that pool can be empty, so the click fails or records nothing. Of the awards, the test only asserts on the Kicker_of_the_Year award. So before clicking, I'll take the first active QB whose SeasonStats.PerformanceValue is above zero and set his Class to PlayerClass.Freshman. That guarantees the category can be filled without changing what is asserted. It uses First, not FirstOrDefault, on purpose: if no QB has a positive performance value, the test should fail loudly at setup rather than later. This mutates the shared fixture league. I need to make sure no other test in the class depends on QB classes afterward. The awards test already runs after the season is over, but xUnit test order isn't guaranteed, so this is worth a look.

UserTeamTests has the same kind of problem. The new-recruiting-class click assumes the user's team, league.Teams[0], has a recruiting modifier for recruits of every star rating. Only a highly prestigious school does, so I'll set user.Prestige to 95 before opening the window. The value is chosen to be comfortably prestigious. I should check that the recruiting code really treats that value as covering all star ratings.

The tests should still pin down the same facts as before: ranks follow the week's results, the semifinals stay open until the last regular week, the state reaches EndOfYearAwards after the final, and the kicker award goes to a K. The only difference is that they no longer depend on chance in the generated league.